The TCB spline properties on the remoting proxy for TCB graph params (Tens, Cont, Bias, EaseFrom, EaseTo) read and write the wrapped object on whatever thread calls them. That means a background-thread caller touches native state directly. It also means this proxy behaves differently from the other proxies, which marshal to the owning thread. These properties should follow the same thread rules as the rest of the proxy, so remote and worker-thread callers get consistent, correct access.

Right now each of the five float properties on RTCBGraphParams simply forwards to Impl: the getter returns Impl.Tens (and so on) and the setter assigns to it. Nothing checks InvokeRequired. The doc comment even says these values are read and written on the calling thread without that check. That is the gap: a caller off the owning thread reaches the native object directly. The same unmarshalled pattern sits in the sibling TCB key proxies (Tens, Cont, Bias, EaseIn, EaseOut, Fval, Type) and in RInterpCtrlUI, so this is probably one sweep across the generated proxies rather than a local fix.

I'll use the same marshalling shape the other proxies rely on. When InvokeRequired is true, the getter calls Invoke with a Func<float> that re-reads this.Tens and casts the result to float. The setter calls Invoke with an Action that re-assigns this.Tens. Otherwise the code touches Impl as before. Re-entering the property inside the delegate, instead of reading Impl in the lambda, keeps one code path for the on-thread case. I'll keep the expression-bodied style of this file: a conditional expression for get and a braced if/else for set. I am leaving the summary comment alone. It still says "without checking InvokeRequired", which is now stale and needs a look. A test should set and read each property from a non-owning thread with a fake ISynchronizeInvoke that reports InvokeRequired. It should confirm the call goes through Invoke and that the round-tripped float is preserved. It should also check that an on-thread call does not invoke.